Nothing currently checks that the accessories tab in the settings screen actually works. Tapping an accessory control there should fit it when it is off and take it off when it is on. Cover the P90, Vz61, SuperV and SR25 levels, so that a broken control shows up as a failing test.

The tests in GunsNtoZTests drive levels through Run and Play.Continue with scripted taps and frame waits, then read public state through reflection, as the matchbox test does with Levels.Field. The gun's state, though, lives on its own constructor script rather than on the level. I need a small helper that finds the single MonoBehaviour in Levels.Scripts whose type name ends in "Constructor" and reads a named field off it. Using Single means the test fails loudly if a level has zero or several such scripts, and I would rather see that than have it pick one silently.

The GUI control names and field names are not the same across guns. The P90 uses silencerGUI, the Vz61 uses silencerAttachedGUI, the SuperV uses scopeAttachedGUI, and the SR25 uses bipodHit. The state fields are silenced, scopeAttached and bipodActive, so a parameterised Theory fits better than four copies of one test. I read the flag before tapping and assert that it has flipped afterwards, rather than hard-coding a default, because the starting state may differ per gun. The frame waits give the settings menu and the tab time to open before the tap.